The Speckle converter in DalviZo.SpeckleIntegration still depends on the DalviZo.Speckle.Models and SpeckleAnalytical namespaces. The integration should build and load with only Speckle's own assemblies, so these leftover dependencies need to go. Load-parent beam coordinates should come back with plain endpoint names.

Right now this part of the converter imports DalviZo.Speckle.Models and SpeckleAnalytical alongside the Speckle SDK namespaces. ResolveLoadParentBeamXY looks up both grid intersections through _grid.ResolveGridIntersection and returns a nullable tuple named startX, startY, endX, endY. I want the converter to stop reaching into those two namespaces. It probably needs to build and load next to the Speckle connector assemblies without them, and the material and structural logic is moving under DalviZo.SpeckleIntegration.Structural. Before I drop the two usings, I still need to confirm that nothing left in this file resolves a type through either one. The compiler will show any that do.

I am also renaming the tuple elements to X1, Y1, X2, Y2 so they read as plain endpoint pairs. Element names do not change the tuple's type, so callers that deconstruct by position keep working. Any caller that reads .startX or .endY by name will break, though, and has to be found and updated. A test should check that the file builds without those references and that a beam between two known grids still resolves to the same coordinates. A null intersection should still yield null.